Mapping a database row into the table models fails whenever an integer ID or the ADDDTE/UPDDTE date column comes back as NULL. One NULL date or key should not spoil the whole record. Such rows should map cleanly, with defaults for the missing numeric and date fields.

For SoftwarePackageCodes, the mapper passes row["SOFTWARE_PACKAGE_CODESID"], row["ADDDTE"] and row["UPDDTE"] straight into System.Convert.ToInt32 and System.Convert.ToDateTime. A NULL column arrives as DBNull.Value, and those conversions throw on it, so control drops into the catch block for the whole record. The string fields such as PACKAGE_CODE and NOTES are not affected, because Convert.ToString turns DBNull into an empty string. So only the Int32 and DateTime conversions need guarding.

I could write an inline DBNull check at every call site, but the same pattern repeats across the Notification, SmsLog, WebServiceRequestLog and other mappers. A shared DbValue helper is cleaner: it maps DBNull to null, and Convert then yields 0 or DateTime.MinValue. I wrap only the numeric and date reads and leave the string reads alone. I still need to check where DbValue lives, probably a common base class, so every table class can call it. A test should feed a row with DBNull in the ID, ADDDTE and UPDDTE columns and assert the model comes back with default values instead of reaching the catch path.